The daily sync reaches the point where it should read the day's sales and returns, but it reads nothing there. It goes straight on to build the XML. The job should fetch that store's payment documents for the operation date so the day's sales can go into the XML export.

Right now the "Lectura de Ventas y Devoluciones del Día" comment has no code under it. The method moves straight to "Armando Nodo Raiz del XML [data]", so nothing from the POS database reaches the XML for that day. I'll query MA_PAGOS in the Program.Srv_Remote_BD_POS catalog through mCnLocal. I'll filter on c_Sucursal equal to CodLocalidadOper and on f_Fecha cast to DATE equal to mFechaOper.Date. The cast makes the time of day irrelevant, so a payment late in the evening still matches.

The catalog name has to be concatenated into the SQL, because it can't be a parameter. The store code and the date are different. I'll pass them as ADODB parameters through an ADODB.Command rather than build a date literal into the string. That avoids depending on date formats and on quoting the store code. The result goes into mRs, and the records-affected value, which a SELECT does not set to its row count, goes into lRGA.

I'll set mEtapa before the query, so a failure is logged with this stage. The code that walks mRs into XML nodes still needs a look. A test should pin down three things: only rows for the configured store and the operation date come back, rows with a time component on that date are included, and an empty day doesn't break the run.